When a configuration is loaded through MyEbayApp.LoadConfig, for example when the user switches to another environment, the session manager keeps its old environment, configuration and active DbUser. The session should follow every successfully loaded configuration, so that a later environment switch also switches the session and not only the startup load.

At startup this file loads the default environment, calls MyEbayApp.LoadConfig, and then copies the loaded configuration onto EbaySessionMgr by hand. It sets EbayConfig, sets EnvironmentMgr.EnvironmentItem to the configuration's Environment, and sets ActiveDBUserID from DbUser.User.ID when a DbUser exists. That syncing only happens here. Any other caller of LoadConfig gets a new EbayConfig on the app instance while the session stays on the previous environment and user. The fix belongs inside LoadConfig itself: when the load succeeds and the instance has a session manager, it assigns the same three values there. The startup block then only needs to pick up EbayApp.EbayConfig, and keeping the old copies would just do the work twice.

Edge cases: a failed load must leave the session untouched. A null DbUser must not clear ActiveDBUserID. When there is no session manager yet, nothing happens. A database with no default environment still skips LoadConfig and keeps the unloaded configuration. A test should load a second environment after startup and check that the session's EnvironmentItem and ActiveDBUserID follow it.